The MoMoPay pending-request processing compares callback types and statuses against bare integers: 1 for pending status, and 1, 2 and 3 for the merchant-info, R2P-transaction and reset-password callback types. Readers cannot tell which kind of callback each branch handles, and a renumbering would silently break dispatch. Some branches already use the named callback-type values and others do not. The same class also builds communication-log objects through a throwaway local variable. Please make these checks readable and consistent without changing which requests are loaded, dispatched, retried or logged.

When `_task` is null, the scheduler creates `PendingRequests` and loads callback requests with `GetAllMomoPayCallBackRequest(1)`. It then adds every loaded request to the dictionary except those whose `CallBackType` is 1. The dispatch loop branches on `CallBackType` values 1, 2 and 3, and each branch starts its own `Task.Run`. Later, a combined condition checks three named `MomoPayCallBackType` members and also a bare 2, and in that case it looks the entry up again in `PendingRequests`. The retry path sets `IsProcessing` to false, puts `CallBackStatus` back to 1 and moves `RunTime` forward by `interval` minutes. So one file mixes named enum members with literals that stand for the same concepts. Nothing is broken at runtime. The problem is that the meaning is hidden, and the literals would drift if the enum changed.

My plan is to swap each literal for its named member in `Common.Framework`, cast to int. The names that match are `MomoPayCallBackStatus.Pending` for status 1, and `MomoPayCallBackType.MerchantInfo`, `R2PTransaction` and `ResetPassword` for types 1, 2 and 3. The trailing `== 2` in the combined condition becomes `R2PTransaction`, so all four operands read the same way. I'm choosing the existing enums over new local constants because the file already depends on `Common.Framework.MomoPayCallBackType`. A second set of names for the same numbers would add clutter and could disagree with the enum over time.

This is only safe if the enum values match the numbers they replace. I still need to open the enum definitions and confirm that `Pending` is 1, `MerchantInfo` is 1, `R2PTransaction` is 2 and `ResetPassword` is 3. If any of them differs, this stops being a refactor. Startup would load a different set of rows, or a branch would handle the wrong callback. The status check is the most sensitive one. Other files now write statuses using other enums, such as `MoMoPayCallBackStatus.Sent` and a `Constants.MOMOPayCallBackStatus.Active`. Those probably share the underlying value 1 with `Pending`, but that is worth checking, because the startup query only finds rows whose stored status equals the value I pass.

The second cleanup concerns `FillPendingRequestCommunicationLogObj` and the guid-based overload that follows it. Both put a new `CommunicationLog` into `obj` and then return it straight away. I'll return the object initializer directly. The field assignments do not change, including the null-conditional reads on `pendingReq` and `GetValueOrDefault()` on `TerminalNodeId`, so the result is identical. The `else` branch of the guid overload stays as it is.

Related files are getting the same treatment. Callback types 7 and 2 and status 1 are becoming named values when requests are saved and queued, and redundant casts such as `(int)host.MessageType` are being dropped. The same kind of literal probably remains in other MoMoPay paths, so a search for `CallBackType ==` and `CallBackStatus =` across the project is worthwhile. I also noticed `lstPendingRequest != null` written twice in one condition. It does no harm, but it is in the same area.

A test should confirm that behaviour is unchanged. Seed pending callback rows of several types, including merchant-info. After initialization, `PendingRequests` should hold every row except the merchant-info ones. Dispatching R2P and reset-password items should reach their handlers, and an R2P item should still go through the post-processing lookup together with the transfer-status, settlement and check-refund types. After a retry, an item should have `IsProcessing` false, the pending status and a `RunTime` pushed forward. A small assertion on the enum values would also catch a future renumbering early.